Asking for standard per-bin heating data for an absorption heat pump (drive 2) fails, because that drive has no standard sink temperatures. The call should return no classes and report the missing standard data as an error event, not break the calculation.

In the generation calculator, the branch of `Standard_DataPerBinHeating` for the non-electric heat pumps always reads `v_thetax[0]`. Its own comment says this needs at least one sink temperature. For drive 2 the sink-temperature list is empty, so the index access fails before any bins are built. I'll guard that branch so it runs only when `v_thetax` has entries. Otherwise the bins stay empty. I prefer this over picking a default sink temperature, which would make up values the standard doesn't give.

Error 0014 is probably raised earlier when the sink temperatures are missing, but I should check that it still reaches the event handling. The test should pin both outcomes. Calling with drive 2, type 0, mode 0, age 2010 should give an empty collection. A `P58_Calculator_Error_0014` event with severity 31 should be recorded.